The Word math parsers still take a raw XmlReader. Much of the Word reading code, including the math argument classes and run-content types such as moveFrom, is being moved onto the project's internal reader wrapper. That leaves OfficeMath (m:oMath) out of step with the classes it hands off to. Reading an equation should work through the same reader object as everything around it. The results must not change: the same math elements, in the same document order. Unknown wrappers must still be searched for known parts, and an empty m:oMath must still give an empty list.

Today the OfficeMath constructor takes an XmlReader and loops. On each pass it compares LocalName and NamespaceURI against the OMML math namespace, and also checks that the node is not an end element. When a name matches, it builds the matching child, such as Accent, Bar, BorderBox, Box, Delimiter, Fraction, Nary, MathRun, Radical or the script types, and appends it to mathElementList. After that it checks whether the reader sits on the m:oMath end tag or on an empty m:oMath. If not, it calls Read and continues. Anything unrecognised is stepped over one node at a time, so recognised children inside unknown wrappers are still collected.

The reason to change it is that the child parsers are moving to the internal reader wrapper. Numerator and SubPreSubSuperscript already take it and reach the underlying reader through its XmlReader property, and MoveFromRunContent does the same. Once Accent, Delimiter and the rest accept only the wrapper, OfficeMath cannot pass them a bare XmlReader. Its own signature has to change so it can hand the wrapper straight down.

I could keep the XmlReader parameter and wrap the reader at each child call. That would create a new wrapper per child, and anything the wrapper carries across the parse would probably be lost. I could also add forwarding members like LocalName on the wrapper. But the sibling classes already go through xmlReader.XmlReader for every check and for Read. Following that pattern keeps the edit mechanical and lets the whole set be reviewed the same way. So every LocalName, NamespaceURI, NodeType and IsEmptyElement check, plus the Read call, goes through the property, and the wrapper itself is what is passed to each child constructor.

Behaviour should not move at all. The branch order, the conditions and the end test stay exactly as they are. An empty m:oMath still exits on its start tag with nothing read past it. An end tag that a child parser leaves the reader on is still stepped over by Read. One case needs care: if the input ends before the m:oMath end tag, Read returns false and LocalName becomes empty, and the existing comment says the loop keeps going. This edit does not change that path, and it deserves a separate look. The pairing of "bar" with Accent and "barPr" with Bar is also unclear, and I will leave it to its own review rather than mix it into this change.

Other code has to change with this. Every place that constructs OfficeMath must now pass the wrapper. Every child constructor it calls must already accept the wrapper, or the build breaks, so I still need to check each of those classes. The related files also switch helpers, for example Util.ParseInt in place of Utils.ToInt32 and Namespace.W in place of Util.WordNamespace. Any such references here or in the children need to stay consistent.

A test should parse a paragraph holding an m:oMath with several kinds of children and assert the element types and their order in mathElementList. It should also cover a self-closing m:oMath producing an empty list, and a recognised element nested in an unknown wrapper still being collected. Finally, it should confirm that the reader position after m:oMath lets the surrounding paragraph parser continue with the next sibling.